The pooled UI item class in ProjectSchoolNs.UINs has redundant casts, such as ((Component)this).gameObject and ((Behaviour)tweenPlayer).enabled. They make simple calls noisy and harder to read. Clean them up so the code reads naturally, with behaviour left unchanged.

The class wraps plain member access in explicit upcasts. On show it calls ((Component)this).gameObject.SetActive(true), and OnRecycle does the same with false. In IPoolObject.OnTake, ((Behaviour)tweenPlayer).enabled = false disables the tween player. The class probably derives from a MonoBehaviour, which makes gameObject reachable without the cast. tweenPlayer probably derives from Behaviour, since the class already uses tweenPlayer.SetForwardDirectionAndEnabled() and tweenPlayer.normalizedTime directly. So the casts add nothing and only clutter the code.

I'll drop the casts and use this.gameObject and tweenPlayer.enabled. One thing I still need to check: whether tweenPlayer's type, or this class, declares its own member named enabled or gameObject that hides the base one. If it does, the cast was picking the base member, and removing it would change which member gets called. Nothing else needs to change. A quick pool take and recycle check should confirm the object still activates and deactivates, and that the tween starts disabled with normalizedTime at 0.